The ToolboxInstaller71 helper fetches the Visual Studio toolbox window by a raw GUID string literal, duplicated in two places. A reader cannot tell from the string which window is meant, and the two copies could drift apart. The message-filter registration and revocation also route `this` and `null` through throwaway local variables, which adds noise. This is a readability cleanup: the same window should be used and the filter should be registered and revoked exactly as now, with the intent visible at a glance.

Two methods look up the toolbox with `DesignTimeEnvironment.Windows.Item("{B1E99781-AB81-11D0-B683-00AA00A3EE26}")` and cast `window.Object` to `ToolBox`. The automation model already names this window kind as `Constants.vsWindowKindToolbox`, so I'll pass that instead. It should be the same GUID, but I still need to confirm that `Constants` resolves to the EnvDTE one in this file and not to some other `Constants` type. I prefer the library constant over a private const of my own, because it documents intent and stays tied to the API. I'm not changing the lookup or the cast.

In the message-filter code, the constructor declares `newFilter`, sets it to null and then to `this`, and passes it to `CoRegisterMessageFilter`. Dispose declares a `newFilter` that is only ever null. I'll pass `this` and `null` directly and drop those locals. `oldFilter` stays, because the out parameter needs a target. Behaviour stays the same: the previous filter is still discarded, and Dispose still registers null rather than restoring it, as the comments say. The revocation stays after the last environment call, so busy rejections during `Solution.Close` are still retried. Tests probably can't reach a live DTE easily. At most, a manual run should confirm that install and uninstall still find the toolbox.